Once a request on the REST client is aborted or times out, every later request on that client fails at once as cancelled, so the client is dead until it is disposed. An aborted or timed-out request should leave the client usable for the next call.

The token getter creates a CancellationTokenSource only when _cancelSource is null. After Abort cancels it, or CancelAfter fires, every later read hands back the same cancelled token, so each new send is cancelled immediately until Dispose clears the field. The fix is to treat a source that already has IsCancellationRequested set as spent and build a fresh one. Recreating it inside Abort instead would not cover timeouts, so the check belongs in the getter. The CancelAfter handling right after it should then apply to the new source, though I want to confirm that path. Whether the old cancelled source should be disposed when replaced also still needs a look.

Dispose has a related gap. It defers only when IsRunning is true, but a caller can hold _mutex before IsRunning is set or after it is cleared. I also defer when _mutex.CurrentCount is 0. The test starts a slow request, aborts it, expects OperationCanceledException, then checks that a normal GET on the same client still succeeds.